In the calendar inspector, clicking an item's date chip should open its date popover at the item's current start, and picking a day should move that item to the chosen day. Right now the chip cannot be used to reschedule an item from the inspector. Separately, the timeline does not redraw when the view model's timed layouts change, so the timed events it shows can be stale.

The property-changed switch in CalendarView already posts work for selection and filter changes, but it has no case for "TimedLayouts", so the timeline events are not re-rendered when those layouts change. I am adding that case, posting RenderTimelineEvents to the UI thread and returning, the same way the selection case posts and returns. There is already an OnInspectorDateChipClosed handler, so I am adding the matching click handler next to it. The chip's DataContext is the InspectorItem, and its parent Panel also holds a Popup whose Child is an InspectorDatePopover. The handler finds that popup, remembers the item in _datePickItem, and calls Show with the item's DisplayStart and IsAllDay and a CalendarDateFormat for the current culture. Then it opens the popup. Following the comment, each pick sets DisplayStart and the close handler commits it.

Because the same popover can be opened many times, I unsubscribe ValueChanged before subscribing again so the handler never stacks up. The XAML has to wire the chip's click to this handler, which I still need to check. The test should click the chip and assert the popup opens. It should then click a day button ("1", or "2" when the start day is already 1) and check that DisplayStart lands on that day while keeping 9:00.